The port type classes for this orchestration are cluttered with throwaway locals. Clone stores the new port in a variable only to return it on the next line. The operation setup copies the empty fault array into a second variable before passing it on. This makes the classes harder to read and review next to the hand-tidied orchestration code. The wanted outcome is a plain, direct version of these members. Cloning, the operation metadata and the public access level must stay exactly as they are today.

Both port type classes, CustomOutputFile_Receive_PortType and AddressSend_PortType, have a Clone override. It builds a new instance through the copy constructor, assigns it to a local p and returns p. The static operation setup in each class builds an empty faults array and aliases it as faults0. It then passes faults0 to the OperationInfo constructor along with the name, owner, impl class, request type, a null response type and faultMasks. Neither local adds anything. p is used once, and faults0 is the same array reference as faults.

I'll return the constructed port directly and pass faults itself to OperationInfo. This is purely behaviour-preserving. The copy constructor still receives this, and the array handed over is the same object it was before. The alternative of rewriting the operation setup more heavily, such as inlining the array literals into the constructor call, would also work. I'd rather keep the named faults and faultMasks locals, though, because the nearby comments describe them and they document the zero-length fault list. The request type for the receive operation must still match the PortTypeOperationAttribute, and I'm not touching it. __access stays ePublic.

The same tidy-up goes into the orchestration service class. The PortsInformation hashtable local gets a shorter name. The InvokedServicesTypes, CalledServicesTypes and ExecedServicesTypes getters return a new empty array directly. ServiceDone receives __ctx instead of a cast of _stateMgrs[0], which I should confirm refers to the same context. Tests don't need to change much. A quick check should confirm that Clone returns a distinct instance of the same type, and that each OperationInfo still reports no response type and an empty fault list.